The test host does not yet behave like the game for the new far-space helpers. Moving a craft to another body also shifts the floating origin onto it, so tests cannot tell whether ValriNex itself recentres the origin after the cheat menu's orbit setting. Kopernicus and Scatterer are not among the loaded assemblies either, and Kopernicus's home-body values are not prepared at boot. The host should match the game so these behaviours can be tested honestly.

Right now `MoveCraft` puts the craft on its new orbit, calls `FloatingOrigin.SetOffset` on the craft's world position, and then fires `onVesselSOIChanged`. The summary calls this a sphere-of-influence crossing. The new arrival test checks two things. A packed craft moved with `FlightGlobals.overrideOrbit` set should end up near the origin. An unpacked craft should stay more than 1e17 m away, because there the game decides. If the host shifts the origin itself, the first check passes no matter what the add-on does, and the second can never hold. So the helper must stop touching the origin and just act like the cheat menu's orbit setting: set `mainBody` and the orbit's reference body, set the position, call `updateFromParameters`, and fire the event. Any recentring then has to come from the add-on's handler. I am rewording the summary to match. I considered keeping the shift behind a flag, but that would still let the host do work the add-on is meant to do.

Boot also has to look more like the game. The add-on probably finds Kopernicus and Scatterer types through `AssemblyLoader.loadedAssemblies`, so I am adding `KopernicusStar`'s and `Scatterer`'s assemblies next to Harmony and Singularity. `RuntimeUtility.CalculateHomeBodySMA` needs to run after the world is made and Singularity has loaded, and before add-ons start at LOADING, since Kopernicus computes this before the scenes run. Whether anything else depends on the order of these calls still needs a check. The world setup also needs Kopernicus stars, the star-light switcher, and temporal anti-aliasing on the scaled camera, so that the star-switching and image-smoothing tests have something to act on.